When one journal file in the import folder is malformed, the whole import listing fails. No files are listed, and the exception escapes the thread-done handler. A single bad file should not hide the good ones. It should stay in the list, marked as failed. Any whole-run failure should be reported to the user in a message box instead of being rethrown.

Right now the worker loop adds each ImportListItem to the ArrayList before parsing. Nothing guards the XmlDocument load or the patient extraction, so the first file that throws ends DoWork. The thread-done handler then gets e.Exception and rethrows it inside its try. The finally still re-enables the button and raises Stop, but the exception leaves the handler with nobody to catch it. That handler can also run on the worker thread. It already checks listViewFiles.InvokeRequired for the list update, but the rethrow and anything before that check run on whatever thread raised the event.

I'll wrap the per-file parse in its own try/catch. On failure the item is kept, with Status set to ExceptionCaught and the exception stored in Additional. The row still shows and the loop carries on to the next file. ExceptionCaught probably already exists in ImportListStatus, but I still need to check that, and check that the list view renders it sensibly. In the handler I'll marshal the whole call with BeginInvoke when InvokeRequired. That way a MessageBox with e.Exception.Message can be shown with the form as owner, and the method returns early while the finally still runs. Marshalling the whole handler is cleaner than adding more per-control checks. A test should feed a folder with one corrupt and one valid file and expect two rows, one Ok and one ExceptionCaught. A second test should force a thread-level exception and expect the button to be re-enabled and Stop to be raised.